On the time-trial track rig, the beginStopper wall behind the start is too thin. The rearmost recover and repair ray casts from a truck sitting at the start can pass behind it and land on the ground. The wall should lie under all of those casts, with its front face staying where it is, so that recover and repair near the start see the wall.

Right now the stopper is a box 1 deep, centred at z = -3, so it spans z = -3.5 to -2.5. The ground runs from well behind the start, so any recover or repair ray that comes down behind -3.5 hits the ground's top at y = 0 instead of the wall. Those casts are the rearmost ones from a truck at the start. The code that handles them probably relies on finding the beginStopper-tagged wall there, and it still needs a look to confirm how it treats a ground hit. I keep the front face at -2.5 so the truck's starting clearance and the gate at z = 0 don't move. I deepen the box to 3 and recentre it at -4, so it now reaches back to -5.5. I leave height, width and tag alone. Moving the whole wall back would open a gap in front instead.

The header comment should state the wall's new extent and why it has that extent. A test should spawn a truck at the start and check that every recover and repair ray cast hits the beginStopper collider, not the ground. It should also check that the wall's front face is still at z = -2.5.